The dashboard's top-employees figures come back empty. ShowTopEmployees returns a list that nothing ever fills, even when today's receipts have staff credited to them. It should return the staff rows credited with each store receipt, so the top-employee view shows who made the sales.

ShowTopEmployees returns mDashTopEmployee, and its own summary admits that nothing fills it, so callers always get an empty list. The ranked entries do get built in mDashDataFiltered. FilterStaffSales walks mReceiptStaff and, whenever it reaches a new ReceiptNum, records PreviousReceiptNum and calls AddDashRecord(i, j). That is exactly the point where a staff row is credited with a receipt, so I add that same mReceiptStaff[j] to mDashTopEmployee there. Appending there means the list follows the existing one-credit-per-receipt logic and needs no second pass. I also update the summary so it describes the new contents. I still need to check whether mDashTopEmployee is cleared between calls, or whether repeated refreshes would pile up entries.

In the dashboard test, I create a ReceiptStaff for the sold location, crediting the current user's EmployeeId, and save it. I load ReceiptStaff into the main manager and build cDashTopEmployees by reflection. I call ShowTopEmployees with time period 1 before stopping the async queries, then assert that the result contains that location and employee.